After boot, the shell footer should point a user who has never changed their assigned name toward the name button, and toward nothing else in the footer. Today the boot test does not check the footer's help hints at all, so regressions in which hints appear would go unnoticed.

The boot test already checks the header currencies, the uppercased nickname in the footer's UserNameLabelProxy, the loaded level and the endpoint URL. It says nothing about help items. The test scene setup is probably going to wire the footer's help items through the shell's SetupHelpItem, using the PlayPressedButton, StorePressedButton, OnNameTappedButton and StatsPressedButton children. Once that wiring exists, the boot test is the natural place to pin down the intended behaviour for a fresh user who keeps the given name.

I want two assertions. The first is that footer.helpItemChangeName sits under the OnNameTappedButton, which shows the hint is attached to the right button. The second is that, out of ShellManager.Instance.helpItemVisibilityList, the only items whose grandparent is the footer are exactly that one. Filtering on transform.parent.parent keeps hints from other menus out of the check. Comparing against a one-element array catches both a missing hint and any extra footer hints, such as games, store or stats, showing at the same time.